After a save or an apply on the AR transactions screen, the form reselects a row by passing a numeric ID straight to the list view's PickItem lookup, and PickItem matches on a string key. The same pattern appears on the AP transactions and claim line item screens. These calls should pass the key as a string explicitly, so every screen still compiles and reselects the right row.

In frmARTransactions, PickItem is called with lngTransactionID after a save, with lngARTransactionID after an apply, and with arrIDs(0) to reselect the first applied invoice. Each call hands a Long to a lookup that matches on a string key, so it relies on an implicit conversion. That conversion probably breaks under stricter type checking, or against a PickItem overload that now accepts only String. The fix is to wrap each argument in CStr at the call site. The other way would be to give PickItem a numeric overload, but the list items are keyed by text, so converting at the caller keeps one clear contract.

The fallback logic stays as it is. If PickItem returns False, the code still runs PickTransaction, or selects the first row or the first invoice. frmAPTransactions and frmClaimLineItems need the same change, and any other PickItem callers still need a look. A test should check that the row with the matching ID is reselected after a save, and that the first row is selected when that ID is no longer in the list.